When the login request succeeds, the server reply carries a list of resources (IDs, hashes, sizes) after the course and trial fields, but the client ignores it. Character select needs that list to check and download resources, so it has nothing to work with. The client should parse the resource list on successful login and keep it available for later stages.

Right now recvLoginResult reads the result code, message, session ID, course flags and trial member type, then on success stores the session ID and course in gds and moves the state to CONNECTED. Any bytes after the trial member type are never read, so the resource list the server appends to a successful reply is dropped. The format is an int32 count, then per entry a string8 ID, an int8 hash length, that many hash bytes and an int32 size. I read it only inside the success branch, because the failure reply carries no list. I build a ResourceIdDataSet array sized by the count, read each hash into a buffer sized by its length byte, and assign the array to gds.m_loginResourceIdDataSet before setting CONNECTED. That way the list is in place whenever the connection counts as established. I also extend the summary comment to describe the new trailing fields.

Edge cases: a count of zero gives an empty array, and the hash length comes from the data rather than a fixed value. The m_loginResourceIdDataSet field on gds probably still needs to be declared, and ResourceIdDataSet needs a constructor taking an ID, hash and size. Character select should then read from that field. A test should log in against a real server and check that the list contains a known ID such as FL000001 with a 16-byte hash.